The buy-game button on the main menu is a free-standing child of the menu root. Once a locked map has shown it, it stays on screen after backing out of map selection to the play-mode panel. It should belong to the map-select screen and leave with it.

Today MainMenuScene creates ButtonBuyGame under root, outside every panel, and starts it inactive. The comment says this keeps it out of a panel's blanket child activation. The cost is that no panel transition ever touches it. If picking a locked map shows the button and the player then presses BtnBack (OnSelectQuickPlayBackBtn), it stays visible over the play-mode panel. I will create it under the map-select panel, next to BtnBack and LItemMapselect, so that hiding that panel takes the button with it. I prefer this to making the back handler hide the button by hand, which would have to cover every exit path. The button still starts inactive, and there is still no purchase code.

The risk the old comment names comes back. Bringing PanelMapSelect in may switch the button on before any map is picked. I still need to check that picking a map sets its state. The button's path becomes Menu0Manager/PanelMapSelect/ButtonBuyGame, so tests using the old path must change. A test should pin three things. After picking a locked map, the button is listed. After pressing BtnBack, it is gone. After re-entering and picking map 0, it is inactive.